In the report-building routine of ProjectSum, two local counters have names that mislead anyone reading the code. The one that numbers each 核增/核减 line in the generated text is called iEqual, and the one that counts items with no change is called iFirst. Neither name says what the variable holds, which makes the routine harder to maintain and easy to misuse. The names should say what each counter means. The generated report text, its numbering, and the "（三）没有增减" count must come out exactly the same as they do today.

The routine walks the comparison rows and builds strContent. It keeps two integer locals next to their comments: "没有增减" for iFirst and "核增减序号" for iEqual. iEqual goes up by one each time a row is reported as a 核增 or 核减 entry. This happens in four places: the non-threshold increase branch, the non-threshold decrease branch, and the two thresholded branches where the difference is at least dThreshold. Its value is put in front of each entry as "N、". When it first reaches 1, an extra newline is added. Earlier, when a section heading is appended, the code checks whether it is greater than 0 to decide on the "\n\n" spacing. iFirst goes up in the two else branches where a row has no qualifying change. Near the end it is printed in "（三）没有增减：共…条记录".

The problem is only the names. "Equal" suggests the counter tracks equal rows, but it is really the running serial number of changed items. "First" suggests a first-time flag, but it really counts rows with no change. The comments already say the intended meanings, and the names contradict them. I'll rename iEqual to iSerial and iFirst to iNoChange. I'll keep the existing comments, which now match.

I considered other options. One was to leave the names and add more comments. That doesn't help, because the comments are already there and still get overlooked where the variables are used far from their declarations. Another was to merge or restructure the counting. That would change behaviour in a routine whose output users read as a formal report, and it goes beyond the goal. A pure rename carries no semantic risk as long as every reference is covered.

The thing to get right is completeness. Every increment, the `== 1` newline checks, the `> 0` heading-spacing check, every string concatenation that prints the serial, and the final no-change summary all have to switch together. A missed reference would fail to compile, since the old name would no longer be declared. There is one subtle risk: another variable in a wider scope already using either new name. That would shadow it or cause a clash, so I should search the method and class for iSerial and iNoChange before renaming. Count1, iHz, iHj, iSumHz and iSumHj are separate counters and stay as they are.

Nothing outside this method should change. Both are locals, and their values appear only through strContent. Whether any other method has its own iEqual or iFirst with the same misleading meaning still needs a look. Renaming those would be a separate decision.

For verification, I'd run the report generation on a sample comparison table with a mix of rows: increases and decreases above the threshold, rows below the threshold, and rows with zero difference. Then I'd confirm the output text matches what it produced before the rename. The entry numbering should run 1、2、3… across both the 核增 and 核减 entries. The blank line should appear before the first numbered entry. The "没有增减" total should equal the number of unchanged rows. The warning shown when lHj and lHz are both zero should still appear under the same condition.